Code in the Operations namespace reaches the history target-coordinate helper through its full Ixrovik.Content path, while nearby names are being tidied at the same time. The qualified references are noisy and tie replay code to a namespace the helper may no longer live in. Replay reads and target recording should refer to it by its short name, with behaviour unchanged.

Today, reading a store item for replay and recording an operation's target both call Ixrovik.Content.HistoryTargetCoordinates.ForPersistence(operation) with the full namespace. The replay read prefers a recorded target over MainItem's language, version and database. The recording path throws if an earlier recorded target differs from the current one, then sets RecordedTargetCoordinate and calls ForPersistence again. None of that logic needs to change. The only issue is how the type is named. It is probably moving into, or becoming visible from, Ixrovik.Operations as part of a wider naming cleanup; the ReferencedBy to Referrers rename elsewhere is part of the same sweep.

I'll drop the qualifier at all three call sites instead of adding an alias. That does not match how the file still names Ixrovik.Content.ContentItemAddress in full. I still need to check where the type ends up, so that the short name resolves to the intended class and nothing else in Operations carries the same name. Other call sites probably need the same edit. Tests should show that replay still reads the recorded coordinate and that a changed target still throws.